The subtitle product's "close the banner in place" path, with the ring effect, keys off a mission-set type value that is no longer the one the subtitle parameter carries for the mission set title. That title currently falls through to the stamp branch. It should close in place again.

Right now GVProductSubTitle compares param.TYPE against GVPPSubTitle.E_TYPE.MISSION_SET to pick the in-place close branch. That branch creates the RING sprite at nMaxZ + 4. Every other type goes to the stamp branch. The mission set title is carried as E_TYPE.START, so the check no longer matches it and the title gets stamped instead. The same kind of enum realignment shows up in other classes, such as E_ITEM_KIND and E_SYS_ICON replacing older enums. So the fix is to compare against START and to reword the comment so it says that START is the mission set title.

I am not adding a second comparison that keeps MISSION_SET next to START. If MISSION_SET still exists with a different meaning, keeping it could send the wrong type into the ring branch. Whether anything else still sets MISSION_SET, and what it means now, still needs a look. A test should pin down two things: a START subtitle takes the ring/close path, and a non-START type such as the stamp case still reaches the stamp branch.